The hero selection panel for this match mode can freeze when "self select" auto-picks more heroes than the library can supply. Its hero sort is inconsistent, and its time refresh keeps firing after the panel closes. The panel should stay responsive and behave predictably.

In the self-select branch, clickHeroList is cleared and then filled by drawing random entries from libHeroList until it reaches maxSelectCnt. The loop body probably rejects heroes that are already picked or already in selectHeroList. If fewer distinct eligible hero IDs exist than maxSelectCnt, the loop never ends. I will cap the target at the number of distinct HeroIDs in libHeroList that are not in selectHeroList. I am not trying to rewrite the random draw itself, because a cap keeps the current picking behaviour. I still need to check that the file already imports System and System.Linq for Math.Min, Select and Distinct.

The sort comparer's final else branch returns -1 unconditionally. That breaks the comparer contract: a pair can compare as less in both directions, so the order is unstable. It should instead compare heroConfMap type and return 0 otherwise. The close path removes its socket and hero listeners but never stops the repeating RefreshTime invoke, so I will add CancelInvoke("RefreshTime") there. Tests should cover a library with fewer eligible heroes than maxSelectCnt, where auto-select must finish, and sorting equal-priority heroes in either argument order.